When the program starts with the Save or Append option restored from saved settings, it does not connect, so nothing is polled until the user acts. Symbols brought in from a watch-list file show in the grid but are not polled in real time. Adding a cash symbol after an option drops the option from polling. Every watch-list symbol, however it was added, should appear in the export and get its data file.

Today, startup calls LoadCheckboxSettings but never opens a session, even when appendCheckBox or saveCheckBox comes back checked. The fix is to call getHttpSession there when not already connected. Loading a watch list only adds the grid row and a subscription. It never extends the per-exchange list strings that the Add button builds and that polling probably reads. So I add an AddToRealtimeList helper that appends to cashSymbolList, fnoSymbolList and the others with each tab's suffix, and, for every tab except FNO, sets the matching Enabled flag. For options, call and put symbols go into ReportUrlFormat as quoted entries, the rest into optionSymbolList. A single helper keeps the import path matching the buttons instead of re-running UI events. OnSymbolCheckChanged blanks ReportUrlFormat on every call, which is how a later cash Add discards an earlier option. It should blank it only when the options tab is active. The parsed response probably carries a trailing newline that spoils the last value, so I trim '\n' before splitting. Closing should skip SaveCheckboxSettings while settingsLocked, which probably stops the saved file from being overwritten on close.

The test writes a settings file with only Save checked and a watch list with one NCDEX future. It asserts isConnected right after opening. It then adds an option, then a cash symbol, then a second cash symbol through a further Add, and imports the watch list. It waits until the export holds each of the four symbols at a line start followed by a comma, tolerating IOException while the file is being written. It also waits for each symbol's .txt file in the data folder.